The activity indicator view is spelled ModerActivityIndicatorView, a typo of "Modern" that breaks with its siblings such as ModernEmptySplashView. The name is used across many views, so it is hard to search for and looks sloppy. It should be spelled correctly everywhere, with loading behaviour unchanged.

Every view that shows a loading spinner creates a ModerActivityIndicatorView. Each one binds its CustomerProviderProperty with a OneTime binding and attaches a DataTrigger keyed on the type, with the value "True". This data template does the same with IsLoading. The only problem is the misspelled type name. Keeping an alias or a subclass under the old name would leave the typo in place, so I rename the type itself and update every reference, including the static property identifiers and the typeof arguments.

Other references need care. One page has a field named ModerActivityIndicatorView and uses the fully qualified type to tell the field from the type, so both get renamed. The name registered in the list template's name scope and the StyleId are strings. Anything that looks these up by name, such as FindByName calls or XAML x:Name usages, probably needs the same update, and I still need to search for those. A build must pass with no remaining "ModerActivity" matches, and an existing loading screen should still fade in and out.